The three SQL Server connection-string properties in the settings class are broken: the one built from GetBaoAn_BeiAn_ServerInfo, WebDBConnectionString and JYZXDBConnectionString. Each fills its keys with the wrong values. The server name lands in Initial Catalog, the user name in Data Source, the password in uid, and the database name in pwd. Connections to these databases therefore fail, and the password ends up in the user field. Each key should get its matching value: database, server, user and password.

Each property fills four StringBuilder buffers (AServer, ADBName, AUser, APwd) through its own info call: GetBaoAn_BeiAn_ServerInfo, GetJYZXWeb_ServerInfo or GetNewTYXT. It then formats them into "Initial Catalog={0};Data Source={1};uid={2};pwd='{3}'". The placeholder order is correct, but the arguments come in as server, user, password, database. Every value is shifted by one slot. Data Source gets the user, uid gets the password, and the database name ends up quoted as the password. No SQL Server would accept that string. The comment in JYZXDBConnectionString says it copies the same layout as the other two, so the mistake was probably copied from one property to the next.

The fix is to pass the arguments as ADBName, AServer, AUser, APwd, so each lines up with its key. I could rebuild all three with SqlConnectionStringBuilder, or move the shared formatting into one helper. That would change quoting and escaping, for example the single quotes around pwd, and might change behaviour for callers that parse these strings. I'll keep the format string and the Trim calls exactly as they are and only reorder the arguments. I'll fix all three properties in the same way, since they share the bug. The comment in the first property notes that the buffers can stay empty. In that case the result is still a string with empty parts, and the reordering doesn't change that. I should check whether any caller has been working around the wrong order, for example by passing swapped values into the setup that these info functions read.

A test should stub or configure the info sources with four distinct values. It should then assert that Initial Catalog holds the database, Data Source the server, uid the user and pwd the password, for each of the three properties.